The battle scene we build for testing has the rules object, its canvas and a minimap, but none of the battle's on-screen interface. There is no respawn countdown, no empty-ammo warnings, no battle menu, no team list and no end-of-game dialog. Any code that reaches for these during a battle finds them missing, so those paths can't be exercised. The placed battle should carry this interface under the rules' canvas, wired the way the real scene wires it, with the dialogs hidden until something shows them.

Right now `Place` builds a camera and the rules, sets a 10 by 10 map, and parents a minimap view under `rules.m_canvas`. Then it moves straight on to the `Scene` and its `SceneRules`. Nothing builds the `BattleUi` or the dialogs it references. So the respawn counter, the empty-ammo dialogs, `m_battleMenu`, `m_teamListDlg` and `m_finalDlgPref` are all null whenever battle code reaches for them. The fix is a second step that builds this tree under the same canvas, run right after the minimap is set up.

Each dialog is a script on its own GameObject, named after its type and parented to the UI. I want the object made inactive before the component is added, so `Awake` and `OnEnable` don't run until something shows it. That matches how these dialogs sit hidden in a scene. `EngineLoop.Fill` then fills the script's fields as the scene would hold them. A small generic helper keeps this to one line per dialog. I'd rather not call `EngineLoop.Place` for each one, since that probably makes a live, top-level object.

A few fields need more than `Fill` gives. The containers that fade, `m_normalContainer`, `m_preparingContainer` and the empty-ammo dialog, get a `CanvasGroup` because their scripts probably fetch one. The slot and list-element prefabs come from `EngineLoop.Prefab`. `m_finalDlgPref` stays a prefab and is not instanced, and its `m_teamListElementPref` is set on it too. Only the `BattleUi` root is activated at the end, so its children stay hidden. I should check that `Fill` really populates `m_normalContainer` and `m_preparingContainer` before I add components to them. A test should place a battle and check that each of these references is non-null, that the dialogs start inactive, and that showing the respawn counter and the team list doesn't throw.